A Powerwall round-trip test fails when the design device has more than one device config. It asserts that the downloaded device carries exactly one config. The test should instead check that the downloaded config list matches the uploaded one in size and that the first config keeps the expected name.

Right now the test fetches the device again with session.Design.GetDevice(designDevice.Id). It then calls Single() on downloaded.DeviceConfigList to compare the name against ConfigName. Single() throws whenever the list holds anything other than exactly one entry. So the test only passes while the device has one config. That is a hidden assumption, not the thing under test. The assertions right after it already index DeviceConfigList[0] for IsCurrentlyApplied, the SourceRectangle.Left value of 1920 and DeviceConfigMediaInfo. The first config is clearly the one of interest.

I plan to compare the counts of designDevice.DeviceConfigList and downloaded.DeviceConfigList. That keeps the guarantee that nothing is lost or duplicated in the round trip. Then I check the name on index 0 to match the neighbouring asserts. Loosening the check to "at least one" would hide missing configs, so it is not enough. If the lists differ in length, the test should fail on the count with a clear message rather than on an exception from Single().